The row header control in the diagram grid uses local names that do not fit the rest of the code. The cursor variable in its mouse-move handler is called craCursor, and the running vertical offset in its row loops is called nRido. Neither reads as a clear Estonian word like the surrounding identifiers such as nVeerg, m_nKõrgus and cVertKerija. The column header and the other grid pieces have the same problem. I want the row header's local names to be readable and consistent with that convention, with behaviour left exactly as it is, so the code is easier to maintain.

The row header control has four places that walk the visible rows. They start at the vertical scrollbar's Value and keep a running pixel offset for the top of each row. The mouse-move handler builds a rectangle per row and looks for the pointer within three pixels of its bottom edge. When it finds one, it picks the SizeNS cursor and assigns it to the control's Cursor, then handles dragging if m_bLohista is set. The mouse-down handler does the same hit test to start a drag. The paint routine fills each row rectangle and draws the row number centred in it. The width routine measures row numbers to find the widest label plus 10.

All four loops carry the offset in nRido. Mouse-move holds its pending cursor in craCursor. Neither name tells a reader much. nRido looks like a garbled form of "rida", and what it actually holds is the Y coordinate of the current row's top. craCursor mixes an unclear prefix with an English word, while the rest of the file names things in Estonian with a type prefix. The need is purely readability; nothing here behaves wrongly.

I'll call the offset nRidaY. The n prefix keeps the integer convention, "rida" matches the row vocabulary already used in the grid (m_nRida, nMinRida), and the Y says it is a vertical coordinate rather than a row index. That last part matters because n in these loops is the index, and a name like nRida alone would invite confusing the two. The cursor local becomes cKursor, the Estonian word with the c prefix used for objects elsewhere. The same cursor name goes into the column header's mouse-move handler, so the two header controls read alike. I prefer this to more descriptive names such as nRidaAlgus, because short parallel names keep the two headers easy to compare side by side.

Since this is a rename only, the main risks are name collisions and missed occurrences. cKursor has to stay distinct from the inherited Cursor property. The assignment at the end of mouse-move must still set the property from the local, and the different spelling makes that obvious. I should also confirm that no field or other local called nRidaY or cKursor already exists in the row header class. Every read and write of the offset has to change together: the Rectangle constructor in the three loops that build one, and the height check and the increment by m_nKõrgus + 1 in each of the four loops. If one is missed, the build fails, which gives a quick check. The loop logic itself stays the same, including where the height check and break sit relative to the hit test and the label measuring.

Other parts of the grid get the same cleanup for consistency. The column header's cursor local is renamed. In the wrapper, the client-size locals in its layout and scroll-into-view code become cSuurus. In the drawing surface, sZize and zSize become sSuurus, the on-screen Graphics becomes gEkraan, and the cell point from the right-click paths becomes ptLahter. Other files probably need the same treatment, so I'll look for leftover cra- and Rido-style names elsewhere in the diagramm namespace.

A test here should pin down that nothing observable changes. Hovering within three pixels of a row's bottom edge should still give SizeNS, and anywhere else Default. Dragging should still resize the row by the pointer's Y delta from the start point. The header width should still fit the widest visible row number plus 10. Painting should put each number centred in its row at the same offsets as before, including when the scrollbar is not at zero.